The horror event setup in HorrorEventController never runs. Its initialization method is spelled `start` in lowercase, so Unity does not call it when the scene begins. As a result, HealthKill stays enabled and the phone colliders stay active from the first frame. The same setup code, if it did run, would replace the Text and Animator references assigned in the Inspector with whatever happens to sit on this GameObject. The scene should initialize itself on load, keep any references wired in the Inspector, and not break during the yellow autopsy events when anim4 is missing.

Today the method `start` is lowercase, so Unity never treats it as a message. None of its work happens on scene load, including disabling HealthKill and deactivating phonecolusion1 and phonecolusion2. If I simply rename it to `Start`, the GetComponent calls start running. They would overwrite info, timer2 and anim1 through anim4 with whatever Text or Animator is on this object. That is worse than before, because the four animators are meant to drive different things and would all collapse onto one component, or onto null. So the renamed `Start` should only fill a field that is still empty and leave Inspector assignments alone. The sibling scripts get the same treatment: DemonFaceTrigger, VootEventTrigger, PinkScareController, ScareSequenceController, colorChanger and others. The project stays consistent that way.

Once `Start` runs, anim4 can still end up null if nothing is assigned and the object has no Animator. The yellowautosy enter branch sets "movebody" and the exit branch sets "staticbody". Both should guard against a null anim4 so the coroutine doesn't throw and drop the audio and text that follow. The other fields, such as info and the phone colliders, are probably always assigned, but I should check the scene wiring rather than assume it.

There is also an ordering bug in the "RELAX YOU ARE SAFE NOW!" branch. It plays ralrania5 with PlayOneShot and then immediately calls Stop on the same AudioSource. That cuts the one-shot off. Stop should come first so the clip is actually heard. A test should check three things. First, after scene load HealthKill is disabled and the phone colliders are inactive. Second, animators assigned in the Inspector keep their identities after Start. Third, triggering yellowautosy with anim4 unset raises no exception and still updates info.